The uninstaller's firewall cleanup keeps the two server addresses in variables named pUri and sUri. From those names it is hard to tell which one holds the HTTP address and which holds the HTTPS address. Anyone changing the port-closing logic has to trace each back to its app setting. The names should say plainly what each holds. The uninstall behaviour must not change.

Right now the uninstall step looks up the app settings "Coolendar2Address_Http" and "Coolendar2Address_Https" by a case-insensitive name match. When a setting exists, its value becomes a Uri. The Http one goes into pUri and the Https one into sUri. A FirewallManager then calls RemoveGloballyOpenPort with the port of each Uri that is not null. A malformed address throws inside the try, and the catch handles it. The code comment says it is only written to the event log. The logic is fine; the single-letter prefixes are what hide the meaning. I'm renaming them to httpUri and httpsUri so each variable matches its setting name. I'm not changing the comparisons, null checks or the catch.

The same kind of cleanup is going on elsewhere, for example a named root-folder parent key replacing the bare -1 in the data layer, so this fits that tidying. Both variables are local to this block, so nothing outside needs updating, but I'll still check nothing else in the method refers to the old names. No new test is needed for the rename itself. An existing test, if there is one, should still show that both ports are closed when both settings exist and that a missing setting is skipped.